When one of the file downloads triggered by a cache check fails, the local file list is still overwritten with the server's list. The failed file is then treated as up to date and is never fetched again. An error on the last outstanding download can also stop the completion event from firing. A failed download should leave the local list alone so the next check retries it, and completion should always be reported.

Right now the download-completed handler decrements CountOpenProcess and then returns at once when e.Error is set. Everything after that point, which probably includes the check that calls CheckChangesEnd once the count reaches zero, is skipped. If the failing download is the last one to finish, CheckChangesCompleted probably never fires. And when the completion path does run, CheckChangesEnd always stores FilesCacheServer to pathFile. Any file that failed is then recorded as matching the server, so the next diff will not list it again.

I'll add a flag on the instance that is set whenever a download reports an error. I'll reset it next to FilesDiff when a new check starts. Instead of returning early, an errored download falls through to the same completion accounting as cancelled ones and only skips SaveFile. CheckChangesEnd then persists the server list only if nothing failed, and it still raises the event with FilesDiff either way. I'm choosing one all-or-nothing flag over patching FilesCacheServer per file because it is much simpler. The cost is that a single failure makes the next check diff against the old local list and report every file that changed in that check again, including the ones that downloaded fine. Downloads finish on other threads, but they only ever set the flag to true, so plain writes are enough. A test should make one download error and then assert three things: the completion event fires, pathFile keeps its earlier contents, and a second check lists that file again.